The test classes each carry their own copies of the same small helpers: running SQL on the year database, pumping Windows events, and finding a control on a form by name. Some classes even borrow another test class's copies. The copies have already drifted apart. These helpers should live in one shared place that every test file uses, so a fix or change happens once.

In this file there is a private static Find<T> that does form.Controls.Find(name, true).Single() and casts the result. It also reaches into KnownRows.Sql to update CompMst. The other test classes hold near-identical copies of Sql, LastId, Pump and Find. ChamberLookupTests forwards to ChamberMasterTests' internal versions, and AutoBillTests has a Sql that takes no parameters. I am moving them into one static TestHelpers class and bringing it in with using static Tests.TestHelpers. Call sites keep reading Find<...>(...) and Sql(...) unchanged. Inheriting from a base test class would also work, but the classes already inherit nothing and most use IClassFixture, so a static import is less intrusive.

Here, I drop the local Find and point the CompMst update at the shared Sql. That Sql runs on SqlServerConnection.Current. I still need to check that KnownRows.Sql targets the same connection, because the statement names C1.dbo explicitly. If a class keeps a same-named member, it shadows the static import, so every duplicate has to go. The now-unused SqlServerStandIn usings can go too, except where a file still needs them. No new tests are needed; the existing suite passing unchanged is the check.